The parameters window has a "don't use prices" checkbox (chkNoUsarPrecios), but the setting is not loaded or saved. Ticking it and pressing Save leaves NOUSARPRECIOS in the PARAMETROS record as it was, and reopening the window does not show the stored value. The checkbox should persist like the other "no usar" options, so the choice to turn off prices actually sticks.

The form reads each option from the single PARAMETROS row with key "1" through Controles.Funciones.Datos.ValorCampo, and writes them back with AsignarCampo when the user saves. NOUSARRESPONSABLES, NOUSARCLIENTESYPROVEEDORES and NOUSARMENURAPIDO are each handled in both places. chkNoUsarPrecios appears in neither, so its state never reaches the NOUSARPRECIOS field. The fix is to add one line to the load routine and one to the save routine, right after the NOUSARMENURAPIDO lines, using the same calls.

I am not adding any other save path. The existing comment says the window closes only after every field has been written, so the new write has to come before this.Close(), next to the others. Whether the PARAMETROS table already has a NOUSARPRECIOS column still needs a look, since AsignarCampo would probably fail without one. The save test should set chkNoUsarPrecios to "*", click botonGuardar, and assert that NOUSARPRECIOS reads back "*". It should keep checking that an untouched flag such as NOUSARSTOCKS stays empty and that PARAMETROS still holds exactly one row.